The customer add/edit dialog refers to its controls through meaningless field names such as L2RWmCPfri0, hG5W7xX0a8D, wPmWmI0FPP2 and sCMWmAotxdS. So the validation, image handling and tax-discount code is very hard to read and review. Anyone tracing a bug has to look each name up in the designer to learn which text box or picture box it means. The controls and private fields should carry descriptive names that say what each one holds, such as reference, name, image and tax. The dialog's behaviour and messages must stay exactly the same.

Right now the input check reads the reference text from L2RWmCPfri0 and the name from hG5W7xX0a8D. If either is blank it shows the CheckInput warning and clears the field. If Database.CheckExists finds the value already used in tblMenuTemplate under PositionCode or PositionName, it clears and focuses the field and returns false. The image code sets and tests wPmWmI0FPP2.Image. The discount calculation reads the selected ItemKeyValue from sCMWmAotxdS. None of these names say what the control is. Only the context, such as a Reference-to-PositionCode check or an Image property, lets a reader guess.

The cause is simply the naming. The logic is fine; the identifiers are the problem. The constructor code that loads a CustomerInfo makes the mapping plain: Reference goes into L2RWmCPfri0, Name into hG5W7xX0a8D. So txtReference and txtName follow directly. The picture box becomes picImage, matching the btnClearImage and picUserImage handlers. The combo that feeds the tax discount becomes cmbTax. The same pass renames the private fields: WtRWmf3IVWS becomes m_oldCustomer and JIYWmD1r6G4 becomes m_bLoaded, which matches the m_ prefix of m_strImagePath. The other controls are renamed too, such as cmbSex, calcCurrentDebt, dateDebt and btnOK.

I considered adding comments next to the odd names instead of renaming. That leaves every call site still unreadable and the comments would drift. Renaming the fields themselves is the only fix that helps at every use. I am keeping the existing prefix conventions (txt, cmb, calc, date, pic, btn) because the event handler names already use them.

The main risk is a partial rename. These are partial-class fields, so the designer file that declares them has to change in step, or the build breaks. Anything bound by name to a control needs a look for a string match on the old names: resources, layout data, reflection. A compile error is the good outcome here. A silent miss in a serialized layout is the bad one. Each rename must go to the right control. Swapping txtName and txtReference would still compile, but it would check the name against PositionCode. So I am cross-checking against the constructor's assignments from CustomerInfo.

A test should show that behaviour is unchanged. A blank reference or name still shows the warning and clears the field. A duplicate reference or name still clears and focuses that field and returns false. The clear-image button still nulls the picture and empties m_strNewImagePath. Double-clicking with no image still does nothing. The discount box still shows "0.0000" when no tax item or row is selected. In edit mode, opening a customer should show every loaded value in the matching control.